When the OnUITargetBoussoleVirt game event is handled and no objective list is loaded, the handler shows a critical message and then dereferences the null list, which crashes. It should skip the check in that case so event polling continues normally.

Right now the OnUITargetBoussoleVirt case tests GameObjectiveList.listeLoaded for null, but that test only calls MSG.AffCriticalInfo with the " DISPLAY COMPLETE" message. Execution then falls through to reading listeLoaded.objectivesGameListe.Count, which throws whenever the list is null. The existing comments already admit this. I'd rather not return early or break out of the case, because nothing else in this branch seems to need handling when there's no list. The event should simply stay unresolved, as it already does when the list has one objective or none. Adding a null guard in front of the Count > 1 condition does exactly that, and it leaves the message and the IsObjectiveActive path unchanged.

I'll update both comments to describe the new behaviour. A test should check two things. With listeLoaded null, the handler shows the message, doesn't throw, and doesn't resolve the event. With a list of more than one objective, it behaves as before.